In ButtonManager's Android bridge code, the local variables have names that say nothing about what they hold: jc, juc2, currentActivity2, classSocial, classTest3, clss, m, and a plural "aliases" that holds one string. Each of the share, submit-score and prompt-callback paths names the same Java classes differently. That makes this code hard to read and risky to edit, because it is the only place the game talks to the native activity. I want the names made clear and consistent across these three places, with no change in behaviour.

Right now three places in ButtonManager call into Java. The btn_share case gets the UnityPlayer class, reads its static currentActivity, and calls the static shareText on com.Quavilio.JokoBowo.MainActivity. It passes a title, a message built from PlayerPrefs.GetInt("Score"), and "send via". The btn_subm case also reads currentActivity. It picks the prompt prefill from the saved "alias", or "playerAndro" when that value is empty, and calls ShowInputPrompt on MainActivity. The callback that handles "Succes" reads the static valueInput from MainActivity, saves it as "alias", and starts LeaderBoard.instance.SendData with it and the score.

Nothing is broken. The trouble is naming. The same Java class is called jc in one case and juc2 in another. The activity is currentActivity in one case and currentActivity2 in another. MainActivity shows up as classSocial, classTest3 and clss. The value read from valueInput is just m. The prefill string is called aliases, but it is a single name. Someone reading the code has to work out again, each time, that these are the same objects.

My plan is to rename the bindings and nothing else. The UnityPlayer class becomes unityPlayer everywhere, the activity becomes currentActivity everywhere, the MainActivity class becomes mainActivity, and both the prefill and the value returned from the prompt become alias. I could go further and pull the repeated UnityPlayer/currentActivity lookup into a shared helper. That would change the structure and the disposal scopes, though, and the request is only about readability, so I am staying with renames.

The one real risk is scope. Inside one switch statement, C# does not allow a name declared in one case's block to reuse a name from an enclosing or overlapping scope. That is probably why currentActivity2 existed in the first place. In btn_share, the using statements without braces scope unityPlayer, currentActivity and mainActivity to that single CallStatic statement. In btn_submit, the variables are declared inside the braced using block. Because those scopes do not overlap, reusing the same names in both cases should compile. I will check this with the compiler rather than assume it. The local alias in btn_submit is inside that brace too, so it does not clash. The alias in the callback is in a separate method.

String literals stay exactly as they are: the Java class names, the method names shareText, ShowInputPrompt and valueInput, the "alias" and "Score" keys, the "Succes" check, and the message text. The argument order and the `using` disposal stay unchanged as well. No other file refers to these locals, so nothing outside this file needs to change.

No unit test can run these paths outside an Android player. So the check is that the project compiles for Android, and then a manual run on a device. Share should still open the chooser with the score text. Submit should show the prompt prefilled with the last saved alias, or "playerAndro" if none is saved. A successful entry should save the alias and send it to the leaderboard along with the score.